The battle window's code carries misspelled names: the skip button variable `btn_sip` and the video callback parameter `resulit`. It also reaches the game-state singleton through an accessor called `Interface`, which reads like a C# interface rather than the usual singleton accessor. I want the names cleaned up to match the rest of the project's naming, with no change in behaviour, so the code is easier to read and search.

In `WBattle`, the skip button is stored in a local named `btn_sip` before `btnCallBack_Skip` is attached to it. `playVideoCallBack` takes a string named `resulit` and dispatches `SkipTheMap` only when it equals "True". The hall button checks `SingletonManage<GameManage>.Interface.currentGame` twice, refusing the trip while in Hall or Settlement or during the forced guide. None of this is wrong at runtime. The names are simply misleading. `Interface` in particular suggests a C# interface rather than the shared instance. I'll rename the local to `btn_skip` and the parameter to `result`, and switch the singleton access to `Instance`.

The local and parameter renames are file-local. The callback's method name stays the same, so anything that hands it over as a delegate is unaffected. The accessor rename is the one that reaches further. `SingletonManage<T>` itself has to expose `Instance`, and every caller of `.Interface` has to move with it. That means at least the shop, settlement and role code use it with `GoldManager` and `GameManage`, and I still need to sweep the rest of the project for stragglers. I'm renaming outright rather than keeping `Interface` as an alias, so a missed caller fails to compile instead of lingering. Since behaviour must not change, a check should confirm three things. The exact, case-sensitive "True" still triggers the skip. The Hall/Settlement/guide guard still blocks the hall dispatch. The skip button still fires its callback.